HP and MP do not line up with the keys the rest of the code uses. The health, max health, MP and max MP creature fields just take whatever values follow the level field. A hurt message's HP entry, a skill's MP cost check, and clearing a mount's values all read other keys. These four fields need to sit at the keys those readers use.

The creature field enum in NS_Actor gives CREATURE_FIELD_HEALTH, MAX_HEALTH, MP and MAX_MP no explicit values, so they count on from CREATURE_FIELD_LEVEL. The speeds, by contrast, are pinned to 41 and 50 because Monster.Initialize reads them there. Code that handles HP and MP uses other keys: 37 for HP (LevelSysMulti applies key 37 to Hp, and LevelSys counts EAttr.MAX_HP_DEC), 38 for the MP a skill cost is checked against in AIPlayerChooseSkill, and RiderData clears 6 and 37 as ulong and 7 and 38 as int. So I set HEALTH to 37, MAX_HEALTH to 6, MP to 38 and MAX_MP to 7, with the maxima next to their current values. I rewrite the comment so it records why each key is used. I drop the note that 7 and 8 stay free, since MAX_MP now takes 7.

Giving explicit values to these four shifts nothing else that is visible here. The next member after them is WALK_SPEED_BASE, which is explicit, and PK_MODE stays at 9. I still need to check that no other member elsewhere in the enum already uses 6, 7, 37 or 38. I also need to check that nothing relied on the old implicit numbers, such as persisted data or loops over the field range. A test should assert the four numeric values and that no two enum members share a value.